Crossbar edits and General-view helper messages that a sub-node transceiver sends to the tool are keyed under a generic "General_" prefix. Other transceiver controls send the same two kinds of message under different prefixes of their own. A receiver therefore cannot pick these two message kinds out by a single key, and this control's messages collide with anything else keyed "General_". Every transceiver should send crossbar map updates under one shared key and helper-message updates under another.

Right now `_handleStateChangeCrossBar` builds a positional list of SlotNo, CrossbarPos and TxRxPin. It adds that list to the message dictionary under "General_" plus the property name. `_handleStateChangeHelperMsg` sends `e.strValue` under the same "General_" prefix. So the two message kinds share a prefix, and only the property name tells them apart. Other transceiver controls also change in this effort, and their prefixes differ from this file's and from each other's. Of those, the main control uses "BusStreamView" and "GeneralViewHelper", and another sub-node control uses "GUI_CROSSBAR_VIEW_NOTIFICATION__" and "HELPER_MSG_CHANGE_NOTIFICATION__". Because of this, a consumer would have to know which control sent a message before it could read it.

I'll give each message kind its own prefix: "NodeDispCBMapUpdate_" for crossbar updates and "NodeDispHelperMsgUpdate_" for helper messages. I'll apply the same strings in all the sibling controls, so one check covers every transceiver. I'm keeping the prefix-plus-property-name shape and the positional payload order as they are, because receivers read the payload by index. I'm renaming only the key, not restructuring the payload. The doc comments need updating so they name the new prefixes. Whatever code on the tool side matches the old prefixes probably has to switch to the new ones, and that still needs a look. A test should check that a crossbar edit arrives under "NodeDispCBMapUpdate_" plus the property name with the three values in order. A second test should check that a helper message arrives under "NodeDispHelperMsgUpdate_" with its string unchanged.